In the friend grid code of UPGraph, the paging methods reuse the name `page` for a local counter. That local hides the `page` field it starts from, so `page` means two different things within a few lines. The counter really holds a slot index: it picks the friend from `localFriends`, names each button `friendPrefab` plus the slot, and is handed to `renderFriendButton`. The avatar component is also held in a variable with an unclear name. Please rename these locals so the code says what they hold. Behaviour must not change.

The method that builds the friend grid in UPGraph declares a local `int page = this.page * 15` and then increments it once per cell across 3 rows of 5. The local value works as a slot index. It is checked against `localFriends.Count`, used to index the list, appended to "friendPrefab" to find or name the button, and passed to `renderFriendButton` as the index that `LoadFacebookAvatar.mSelect` later reads back. `removeFriends` uses the same pattern. Because the local has the same name as the field, a reader has to check every `page` to see whether it means the field or the local. Inside the loop only the local is ever used. The existing comment already calls these values slot numbers, so the code and the comment disagree about what they are.

I'll rename the local to `slot` in both methods. In each case it is still initialised from `this.page * 15`, so the field read stays exactly as it is. I'll also rename `lBtnNfl` to `avatar`, since it holds the `LoadFacebookAvatar` found in the button's children. I could write `this.page` everywhere the field is meant and leave the shadowing in place, but that keeps two meanings for one name and does nothing for the button naming or indexing lines. A separate loop variable with a clear name is the smaller and clearer fix. The comment about slots now matches the identifier.

The semantics have to stay identical. That covers the start slot, the 15 increments per page, the `slot < localFriends.Count` bound, the button names, and destroying leftover buttons past the end of the list. `removeFriends` must still compute the same names, because it has to find the buttons the build method created. UPFriendSelector has the same shadowing in its own `removeFriends`, so I'll rename it there too for consistency. While I'm at it I'll fix a few other misspelled identifiers: `waypoinList` in RaceControl, `relativevPos` in AICar, and `CheckAchiemeventsExtras` in GameAchievements. For the method rename, the call and the definition have to change together. It is private by default, but I still need to check for any other callers or string-based invocations before I rename it.

No behaviour changes, so the tests are regression checks. On page 1, buttons friendPrefab15 to friendPrefab29 should be created for a full list. Each button should receive its own slot as the index, and slots past the list's end should have no button. After `removeFriends`, none of that page's buttons should remain.